In the pause display, the local variable holding the selected difficulty is named `applicationLevel`, which reads as a level or scene index. That invites confusion with the real level values nearby. It should be renamed so that it says what it holds, with no change in behaviour.

The pause display fetches `SelectedDifficulty.Instance.GetSelectedDifficuilty()` into `applicationLevel`. It compares that value with `currentDiff`, stores it in `currentDiff` once the level manager has loaded and `displayableLevel` is non-negative, and then uses it to pick which entry of `diffucilties` to activate. The same block also works with `displayableLevel` and comments about scene index minus the level offset. A variable called "level" that actually holds a difficulty is easy to mix up with those real level values. Renaming it to `selectedDifficulty` matches both the source call and its use as a difficulty index.

This is a pure rename. Every use has to change together: the comparison, the assignment and the loop check. Conditions and values stay the same, so the display should behave exactly as it does now. The music player has the same problem, with `levelID` holding a track id, so I'm renaming it to `trackID` alongside. The misspelled `GetSelectedDifficuilty` and `diffucilties` are outside this change. No new test is needed beyond confirming that it compiles and the right difficulty indicator still shows.